Once a job's passengers reach their seats, nothing visibly shows them sitting. They stay in their standing or walking pose, which looks broken. Seated passengers should switch to a sitting animation, applied on a partial upper layer, and the job tests should confirm this. The vehicle steering test should also read the yaw from the body's rotation.

Today the passenger test waits 6 seconds and then checks only `p.SeatReached` for every passenger returned by `PassengerHelper`. Reaching the seat sets that flag, but nothing tells the Animator, so the character keeps its standing pose. The runtime code that marks a seat as reached also needs to set the Animator's "Sit" bool and the weight of layer 1. The layer-1 weight should be 0.8 rather than full, probably so some of the base-layer motion still blends through. I'll make that change in the passenger handling code rather than in the test. Each passenger object needs an Animator whose controller has a "Sit" parameter and a second layer. Otherwise `GetComponent<Animator>()` returns null, or `GetBool` fails to find the parameter.

In the test, the single lambda becomes a block. For each passenger it asserts `SeatReached`, that `GetBool("Sit")` is true, and that `GetLayerWeight(1)` equals exactly 0.8f. Comparing floats exactly is fine only if the code assigns that same constant directly. The steering check now reads `rotation.eulerAngles.y` instead of `transform.eulerAngles.y`, keeping the same 10 to 90 range.